In the fiscal printer configuration view, the Test connection and Save buttons (and their Alt+T and Alt+Z shortcuts) do nothing, because the view model exposes no commands for them to bind to. Clicking a button or pressing its shortcut should test the printer connection or save the settings.

Right now the Loaded handler registers Alt+T and Alt+Z through _akc, and each shortcut calls btnTestConnection.Command?.Execute(null) or btnZapisz.Command?.Execute(null). The comment even says a button with no bound command has a shortcut that does nothing. FiscalPrinterConfigViewModel is a plain ViewModelBase with no generated commands, so Command is null and both buttons and shortcuts are dead. I could give the view model command properties, but it already has TestConnection() and Save() methods. It is simpler to add click handlers in the code-behind that cast DataContext to the view model and call those methods. The shortcuts can call the same handlers, so the button and the shortcut can never behave differently.

If DataContext is not that view model, the cast yields null and the ?. makes the call do nothing instead of throwing. The shortcuts pass null for the event args, which is fine because the handlers do not use them. The XAML still needs Click wired to these handlers, which I need to check. I should update the comment too. A test should confirm that the button and Alt+T/Alt+Z each call TestConnection or Save on the bound view model.